The shop script that lets the player step through planes with next and back buttons is hard to follow because of its naming. The field that remembers which plane was showing before a button press is called privescene, but it holds a plane index, not a scene. The transition coroutine change takes four parameters named im1, im2, Im1 and Im2, which differ only by case and give no hint of which is the outgoing and which is the incoming plane. The sibling shop script has the same problems. The names should say what they hold, and behaviour should not change.

Today nextbut and backbut store the current index a in privescene before moving it. They use privescene to decide whether the back or next button should slide back in. Then planeselecter starts the change coroutine with Planes[privescene], Planes[a], planes[privescene] and planes[a]. The coroutine scales out its first EaseUI and waits 0.5 seconds. It then deactivates the first GameObject, activates the second, and scales in the second EaseUI. The code works, but the comment on the field already says "set privius scene axtive innex", and nothing about this value is a scene. The coroutine's im1/Im1 and im2/Im2 pairs force a reader to count argument positions to see which object is hidden and which is shown.

I will rename privescene to previousplane. That matches what it tracks and sits well beside selectedplane and the planes array. I will rename the coroutine parameters to oldui, newui, oldplane and newplane, so the outgoing/incoming split is clear at the call site and in the body. I could go further, for example renaming a, fixing the misspelled comments, or folding the two shop scripts into one. I am not doing that, because it would widen the change past a pure readability pass and risk touching serialized fields. previousplane is a private int, and the coroutine parameters are local, so neither rename should affect anything saved in scenes or prefabs. By contrast, renaming a public field like a or cash might break inspector assignments and would need a separate check. The comment above the StartCoroutine call refers to the field by name, so I will update it to say previousplane while keeping its meaning.

The other shop script has the same field, the same nextbut/backbut logic keyed on CurrentPlane, and an identical change coroutine. I will apply the same renames there so the two scripts stay parallel. The Debug.Log calls that print the field keep their "pri" and "presi" prefixes. Only the variable they read changes, so log output is unchanged.

This is behaviour-neutral, so a test should confirm that nothing moves. Going forward from index 0 should still slide the back button in. Reaching the last index should still hide next. Going back from the last index should still bring next in. Each step should still scale out the old plane, swap active objects after half a second, and scale in the new one. A compile check should also show no leftover references to the old names.